The report data provider editor loses or mangles data in several places. Canceling an edit of an existing column row deletes the last column. Updating a column row can take its column type from the wrong control instead of the row being edited. Custom data picked for resolutions is never kept. After saving a new provider, the editor does not point at the saved provider. On delete, the server is notified before the database update, so a failed update leaves the server out of step. All of these should behave correctly so users do not silently lose configuration.

The cancel handler for the column grid calls `ProviderColumns.RemoveAt(ProviderColumns.Count - 1)` every time. Its own comment admits it assumes the row being canceled was just added by ButtonAddColumn. If a user edits an existing column and cancels, the last real column goes away. I want to remove the last entry only when the canceled row is that placeholder. I'll recognise it as the last index, a `ColumnRepr` with `ID <= 0`, and a `FieldName` still equal to `DataField.Empty.Name`. I'm not adding a separate "adding" flag because it would need keeping in sync across postbacks. The row's own state already marks it as new. One edge case: a freshly added row whose field the user already changed before canceling stays in the list. That row is unsaved, so it probably needs a look later, but it is much less harmful than deleting saved columns.

In the row-updating handler, `newSelectedColumn` is looked up by `DropDownListColumnType.SelectedValue`. That control is probably not the one inside the edited row, so the type can come from whatever it currently shows. Matching on `((ColumnRepr)ProviderColumns[e.RowIndex]).TypeDisplayName` ties the lookup to the row being updated. I still need to check that this `TypeDisplayName` is current at that point and not stale.

The resolution loop has two inverted tests. It copies `opc.SelectedValue` into `CustomData` only when the value is empty. So a real selection is never stored, and an empty one overwrites the data. The bounds check `ProviderResolutions.Count - 1 <= gvr.RowIndex` also runs backwards. It passes for the last index and for indices past the end, and fails for every earlier valid row. The fix is to require a non-empty value and `gvr.RowIndex < ProviderResolutions.Count`.

On save, the lists are cleared and rebound from the saved provider. But nothing sets `SelectedProviderID` to the saved provider's ID after `dbt.Commit()`. For a newly created provider the selection probably still refers to the old or unset ID, so the rebind loads the wrong data. I'll assign `SelectedProviderID = rdp.ID` right after the commit, before rebinding. In the delete path, the existing comment describes the flaw itself. The remove command goes to the server before `rdp.Update()`, and if the update throws, the catch restores the provider while the server already dropped it. I'll move `rdp.Update()` ahead of the `WelmeRelClientCmd` block and rewrite the comment, leaving the connect/send/disconnect sequence and `delete.Commit()` unchanged.

Tests should check several things. Canceling an edit of an existing last column keeps the column count. Canceling a just-added empty row removes it. Updating a row keeps that row's type whatever the standalone dropdown shows. Resolution custom data is stored for every row with a selection, including row zero. Saving a new provider leaves it selected. A failing `Update` during delete sends no remove command to the server.